When reading the test host's output fails, the failure is hidden. Anyone waiting for the host's details gets an empty result, as if it had simply timed out. A stop request is also parked until details arrive, which never happens. The read error should reach the waiting caller, and stopping should go ahead.

The reading code in HostOutputReader catches an exception and only hands it to a foreground handler through PackageHelpers.ExecuteInForeground. Nothing on the reader itself records that reading has failed. The waiting method checks only `word`. After waiting up to `timeoutMs` it returns null, so a broken reader looks the same as a slow host. The stop path defers while `word` is null and `pendingSession?.connectionException` is null, so it also parks the session after a read failure. The release it waits for may never come, and the host is left running.

I'll store the caught exception in a `volatile` field, because the reader thread writes it and other threads read it. The stop path will refuse to defer when that field is set. After its wait, the waiting method will rethrow the stored exception when `word` is still null. If `word` did arrive, it still wins and no exception is thrown. I'm rethrowing the original exception, not wrapping it, so callers see the real cause. Tests should show that a faulting reader makes the wait throw that same exception rather than return null, and that a stop after the fault is not parked.